The scene builder only knows how to make Lewis as an NPC prefab that strolls like a resident. The Forest's Rabbit, a navigator, needs the same kind of prefab under its own name, so the character manager can place it in the scene where it lives.

Right now `WindowParts.Lewis(s)` always creates a child of `s.Assets` called "Lewis". It gives it a BoxCollider and the CharacterSprite, ResidentLikeNpcController and ResidentIconController scripts, each filled by `s.Fill(..., 2)`. The character manager maps a prefab to a character by parsing `prefab.name` into `characters_id`. So an animal that strolls its area needs an identical prefab that differs only in its name. The Rabbit goes into the `npcPrefabs` list next to Lewis and Jheon, and the manager's own per-scene check decides where it appears.

I won't copy the method. I'll add a `name` parameter that defaults to "Lewis". The existing call stays as it is, and the Rabbit becomes `Lewis(s, "Rabbit")`. I'll update the summary to say an animal is made the same way. The name has to match a `characters_id` member exactly, or the `Enum.Parse` in the manager fails. A test should check that the "Rabbit" prefab exists with the same components and that the Lewis prefab is unchanged.